Uploading the active drawing to the PLM repository sometimes sends a stale file, because the save is only queued and the copy from the user's PLM folder happens before the drawing is actually saved. The upload can also update the wrong repository file when another file's name merely contains this one's. The upload should always send the current drawing and target exactly the matching file.

Right now the upload path calls SendStringToExecute with ".qsave ". That only queues the command for AutoCAD to run later. The method then carries straight on, builds the path under UserProfile\PLM and copies SourceFile to DestinationFile with File.Copy. So the copy very likely picks up the on-disk version from before the user's latest edits. I want the save to complete before the method continues. The way to do that is to lock the document with LockDocument and call doc.Database.SaveAs on doc.Name, with DwgVersion.Current and the database's existing SecurityParameters. The lock is needed because we're writing the database outside the command context. I still need to check how this method is invoked, and whether the document could be read-only or unnamed. A drawing that has never been saved has a temporary name, and SaveAs would throw. The surrounding try should at least surface that.

The second problem is matching. The code filters fileList with Contains(fileName), so "A.dwg" also matches "PartA.dwg", and FirstOrDefault may return the wrong item. Its id would then be overwritten. I'll compare whole names with string.Equals using OrdinalIgnoreCase, since Windows file names are case-insensitive. When nothing matches, the existing new-file branch takes over. Tests should check that an edit made just before upload is present in the copied file. They should also check that a similarly named repository file is not chosen and that a match differing only in case is.